The test names in the race and menu suites carry job numbers, such as Job07_StartRace or Job21_PlayGamesPlugin, and the file header comments refer to "Jobs 7-16, 19 and 20" and "menu jobs (1-6, 17, 18, 21)". Those numbers come from an old work breakdown that means nothing to someone reading or running the tests now. They clutter test output and make the suites look tied to a plan that no longer exists. The tests should be named only for the behaviour they check, and the header comments should describe what each suite covers in plain words.

Each [Fact] method in RaceTests and MenuTests now starts with a JobNN_ prefix, and each file opens with a comment that lists the job numbers the file covers. The race file's methods cover starting the race, riding, pickups, rivals, scrolling, finish and results, the level bar, after the race, pause/resume/back/quit, stop and restart, leaderboard after a loss, and ads. The menu file covers launch, instructions, sound, levels, ponies, buying a pony, the equipment and coin shops, and the Play Games plug-in. The part after the prefix already says what each test checks. The number only records an ordering from a task list, and that ordering is scattered anyway: race has 7–16 plus 19 and 20, and menu has 1–6 plus 17, 18 and 21.

I will strip the prefix from every method name and keep the rest exactly as it is. So Job19_LeaderboardAndAchievements_AfterALoss becomes LeaderboardAndAchievements_AfterALoss, with its inner underscore kept, because that part is a real qualifier. I could renumber the tests or group them into nested classes. But renumbering keeps the meaningless coupling, and nesting would be a structural change to reach a cosmetic goal. Plain renames are the smallest change.

The header comments need rewriting along with the names. The race header keeps its description of the scene and drops the job list. The menu header should list what it covers in words instead of numbers: title, instructions, sound, levels, ponies, equipment and coin shops, and the Play Games plug-in.

I need to check for collisions and references. After the rename, each class still has unique method names, and none matches a helper I can see. The race file uses helpers named Win, Lose, ToRace and Go, and the new Ride, Ads and Rivals do not clash with them. There is a tricky case with a property or helper named Shown or Count, but no new name equals those. I should still search the project for any place that refers to the old names by string: a test filter, a CI script or a skip list. That needs a look before I finish. The bodies do not change at all, so the test logic stays the same.

For verification, the suites should build and the same number of tests should be discovered and pass as before, just under the new names. There is no new behaviour to pin down. The check is that the rename loses no test and leaves no stale reference to a JobNN name anywhere.